When the device properties dialog fails to update the Call Manager, the MCU or the Presence Server, the error only goes to the debug log. The user sees nothing. The dialog still writes the device entry and closes, so the user thinks the update worked. Failures should be reported visibly, and the dialog should still save and close as it does now.

Each of the three update routines in this dialog wraps its work in a try/catch. On failure the catch only calls DebugView.Debug.println with the exception text. One comment says the exceptions are deliberately swallowed so that btnOk_Click still writes the device entry and closes the dialog. The effect is that an end user is never told that the external system was not updated. I want to keep that flow, because rethrowing would stop the entry from being written and leave the dialog half-done.

In each catch I will leave the debug logging in place and add a modal MessageBox owned by this dialog. It shows an error icon, the name of the subsystem as the caption, and a short "update failed" text followed by the exception's Message. I will also reword the comments to say the errors are shown but not rethrown. If more than one subsystem fails, the user probably sees several boxes in a row, which is acceptable. A test should check that a forced failure in each update shows its box and that the dialog still saves and closes.